The plotting routines in the back end, along with several helpers in nearby back-end files, are full of redundant casts. These include `(double)` applied to values that are already double, `(Image)` applied to a `Bitmap`, and `(int)` applied to an integer division. There are also leftover temporaries and ternaries that just return true or false. This noise makes the drawing and signal code harder to read and review. The goal is to clean it up with no change in behaviour: every plot, spectrum and computed value should stay exactly the same.

In the plotting methods, each loop reads a sample with `aData[startIndex + i]` and wraps it in `(double)` before handing it to `Plotting.GetPointFromPlotPoint` or storing it in `plotData`. At the end, each method assigns `(Image)bitmap` to `aPictureBox.Image`. The element cast is probably redundant if `aData` is a double array, and I need to confirm that before dropping it. If the array were float, removing the explicit cast would still widen implicitly, so the value passed would be identical either way. `Bitmap` derives from `Image`, so that upcast adds nothing. Nothing here fixes a bug; the aim is only to make the drawing loops read directly.

Across the other back-end files I apply the same kind of cleanup. I drop `(double)` on doubles in the scaling, windowing, FFT and power loops, in `SimpleAverage`, and in the peak and RMS helpers, where the loop variable can simply be named `value`. In `Synthesize`, `fs` and `fa` are already double parameters, so their casts go too. I reduce `? true : false` ternaries to the comparison itself, collapse `FMaxValue` into a single return, and remove the `result` local in `Run`, which only ever holds an empty string.

One spot needs care. `(int)(count / 4)` becomes `count / 4`, which is only equivalent if `count` is an int. If so, truncating integer division is unchanged. In the coefficient scaling, `aCoefficients[index] / aScale * 32768.0` must remain floating point, and it does as long as either operand is double. I should confirm that in the declarations. The unary negation of `leftOld` and `rightOld` is unchanged whatever their type, since the cast was applied after the negation and storing into the double array converts the same way.

The best check is that existing plot and spectrum outputs stay identical. In particular, I want to pin down the clamping to -32768..32767 and the cursor pixel results, since those are the places where a changed numeric type would show.